The repositories reach their underlying entity set through a field called `gwl`, a name that says nothing about what it holds. Anyone reading the queries has to look it up. The access point should have a self-explanatory name used the same way in every repository, with behaviour unchanged.

Every repository here queries its table through an inherited member named `gwl`. In this file, GetAllIncidentLog maps the whole set, so every row is loaded. GetRaw filters by Serial and by a DateTime range inclusive at both ends, then materialises the result. The name `gwl` is unclear, and the same obscure identifier appears in the camera, settings, server-user, health-check and other repositories. I want to rename it to `dbset`, which says plainly that it is the entity's DbSet. A local alias in each repository would leave the confusing name in the base type, so renaming the member itself is better.

This is a pure rename. The Where clauses, the AsExpandable calls used for LinqKit predicates, the ordering and the AutoMapper calls must stay exactly as they are. The rename has to reach every derived repository at the same moment or the build breaks, and comments that mention `gwl` should change with it. The base repository definition probably needs the same rename, and I still need to check it. A test should confirm that GetRaw still includes rows that fall exactly on start and on end.